In the turbo mesh node refresh, the two working sets have misleading names. The set named for "update" actually holds previously active nodes that end up being deactivated. The set named for "unused" actually holds the new active set. Anyone reading or changing this logic is likely to misread which nodes get switched off and which become active. The names should describe what each set holds, and runtime behaviour must stay exactly as it is.

Right now the method copies `_activeTurboMeshNodes` into `updateActiveTurboMeshNodes`. It then walks `closestNodes`, removing each node it finds there and queuing every other node in `nodesToActivate`, while adding every closest node to `unusedActiveTurboMeshNodes`. After that it sends `SetCaldedorNodeState(..., false)` to everything left in `updateActiveTurboMeshNodes` and finally assigns `unusedActiveTurboMeshNodes` to `_activeTurboMeshNodes`. The logic is correct, but the names are swapped. The "update" set is really the leftovers to deactivate, and the "unused" set is the next active set. That is a trap for the next person who edits this code.

The fix is to swap the two names at every use: the seeding loop, the contains/remove check, the add in the loop, the deactivation loop and the final assignment. I'll also reorder the declarations so the set being drained comes first. I'm keeping the same algorithm and the same two sets rather than restructuring it, for example with set difference operations. A pure rename is easy to verify as behaviour-neutral, and that is the whole point here. `nodesToActivate` already reads correctly and stays as it is.

Edge cases carry over unchanged. A duplicate ID in `closestNodes` is absorbed by the hash sets, except that a previously active node listed twice is also queued in `nodesToActivate`. With an empty `closestNodes`, every previously active node is deactivated and the active set becomes empty. A test should pin down three things. Nodes that drop out of the closest set get exactly one deactivate call. Newly closest nodes get exactly one activate call. Nodes present in both sets get no state call and remain in `_activeTurboMeshNodes` afterwards.